The device-controller operators still point at adaptor, error and result types under the old Core and Device namespaces, such as Fenvevo.Core.Adaptors.AdaptorMessage and Fenvevo.Core.Common.ErrorObject. Those types are now referenced from Fenvevo.Device.Controllers.DeviceController. The operators should resolve against that namespace so the controller builds consistently and each operator stops mixing type locations.

This operator aliases AdaptorMessage to Fenvevo.Core.Adaptors.AdaptorMessage. It also spells out that full name again for the GET and SET constants passed to message.setType. It declares the result of context.getError() as Fenvevo.Core.Common.ErrorObject. So the file depends on the Core types in several separate places. Repointing only the alias would leave the fully qualified uses still bound to the old type. That would either fail to build or mix message types with what AdaptorMessage.create returns. I am retargeting the alias to Fenvevo.Device.Controllers.DeviceController.AdaptorMessage. The constant references then go through the alias, and ErrorObject is written unqualified. That should resolve from the enclosing Fenvevo.Device.Controllers.DeviceController.Operators namespace, though I still need to confirm the type really lives in the parent namespace.

The logic stays as it is. A null value_Renamed still triggers a GET with idparam. A non-null value still triggers a SET with hrDeviceIndex added as an index. The reply still overwrites cxDataArray[index], and err.Error still returns an ErrorResult. The same retargeting runs across the sibling operators: RequestResult overrides, ErrorResult construction, and the stale Core.UserInterface usings. Most of the checking is the build itself. A test should still confirm that GET and SET map to the same values as before.